After the flatness view's inner curve has been shown temporarily once, every later visibility reset hides it again, even when it was meant to stay visible. A temporary show should be undone only once, so later resets leave the inner curve alone unless it was shown temporarily again.

MakeVisible returns early if innerCurve is already visible. Otherwise it sets resetVisibility to true and shows the curve. ResetVisibility hides innerCurve whenever resetVisibility is true, but nothing ever sets the flag back to false. After one temporary show, the flag stays true for good. Every later ResetVisibility call then hides the curve, including after AdvanceValue has made it visible again on purpose. The existing comment above the hide says this happens even if AdvanceValue showed it in the meantime.

The fix is to clear resetVisibility at the end of ResetVisibility, whether or not it was set, so that each MakeVisible is undone exactly once. I also rewrite the comment in MakeVisible to say this. I considered clearing the flag only inside the if, but that gives the same result with less clarity. A test should call MakeVisible, then ResetVisibility twice, with the curve shown again in between, and check that the second reset leaves the curve visible.